In Partes de Salida, clicking a consignment exit does not reliably show what became of it. After part of a consignment is invoiced and part returned through Liquidación de Consignaciones, the detail should list that return under Devoluciones and that invoice under Documentos de Venta, with no guide and no error. Once the invoice is annulled in Reg. Doc. Ventas, it should drop out of Documentos de Venta. Users rely on this screen to see, per exit, every return and sale settled against it, not just the latest one.

Today Kardex_BL.movimientoKardex settles each consigned line by adding its quantity to cantidad_facturada or cantidad_devuelta on the exit's detalle_kardex row. For a return it also overwrites idkardex_referencia with the return's id through COALESCE(NULLIF(@ref, 0), idkardex_referencia). For a sale the line keeps no reference at all; only the kardex header gets codigo_documento_factura and numero_documento_factura, pointing at the latest invoice. So the exit remembers at most one return per line and one invoice overall, and a second return overwrites the first. Partes de Salida has nothing it can list as a history.

The cause is that a single column on the line is made to carry a one-to-many relation. What I need is one row per settlement: the exit, the product, the quantity, and either the return kardex or the sale transaction it went to. I plan to keep these in a table, detalle_kardex_movimiento, and insert one row per settled line next to the quantity update. The quantity update itself becomes plain and stops touching idkardex_referencia. I could derive sales from detalle_documento.idkardex, which already names the exit, but returns have no such link. I would rather have returns and sales come from one place that the consignaciones detail queries read in the same way. NULLIF on both references stores the one that does not apply as null.

Annulment is the edge that matters. DevolverGuias already gives the invoiced quantity back to the exit when a sale is annulled or deleted, and it re-points the header at the latest other live invoice. It also has to delete that sale's rows from the new table, or Documentos de Venta would keep showing an annulled invoice. The same question probably applies when a return is annulled through Kardex_BL.Anula. That path still needs a look, so that a cancelled return does not linger under Devoluciones.

Other things still to change. The table has to exist in the schema. The queries behind the consignaciones form's Devoluciones and Documentos de Venta grids have to read from it instead of from idkardex_referencia, and probably whatever reads idkardex_referencia elsewhere needs checking too. The guides grid should stay empty for a consignment that was only invoiced and returned.

The test drives the real screens. It makes a consignment of 3 with Kardex_BL.NuevaConsignacion and opens Liquidación from its menu row. It picks the exit's row, invoices 2 through btnFactura and Tran_Documento_Venta_Edit.Grabar, then returns 1 through btnDevolucion. It loads General.TB_Estados first, as the program's start does, because the list colours its rows by them. It reads back the new return's idkardex and the invoice's idtransaccion from the database.

Then it opens Partes de Salida, focuses the exit, calls detalles and waits on BackgroundWorker2. It asserts that no new error was logged, that Devoluciones holds exactly that return, that Documentos de Venta holds exactly that invoice, and that the guides grid is empty. It then annuls the invoice with PantallasFinanzasTests.AnularEnRegDocVentas and reloads, and Documentos de Venta must be empty. The Finally block annuls the return and the consignment so the shared data stays clean.